Several response handlers in the SocketIOComponent copy the downloaded response text into a throwaway variable and then copy it into a second one before parsing. ParseJson also trims its string twice. These leftovers make the code harder to read and suggest a purpose they do not have. The handlers should read the text once, with parsing behaviour left exactly as it is.

In the punishment card handler, the notification handler, the wardrobe handler and one more handler further down, each reads request.downloadHandler.text into d and then assigns d to t. Only t is used afterwards for the IndexOf("},{") splitting, with start at 1. The punishment card handler also logs d before copying it. ParseJson calls Trim() twice on ev.Data[0].ToString(). The second Trim is a no-op, because trimming an already trimmed string returns the same content. So none of this duplication changes behaviour. It is noise, and the same kind of naming cleanup is going on in the other classes, such as the renamed timers in PlayerMovement and the renamed loop variables in FieldOfView2.

I'll bind t directly to request.downloadHandler.text in each handler and drop d. In the punishment card handler, Debug.Log moves to log t, which holds the same string. ParseJson will keep a single Trim. I'm keeping the manual "},{" parsing as it is. Replacing it with a real JSON parser would change behaviour, and that belongs in a separate task. I need to check that d isn't referenced later inside any of these blocks. A quick check should confirm that the notification, wardrobe and punishment card lists fill the same way from the same server responses, and that ParseJson still returns trimmed payloads.